SET MIGRATOR TO … USING … accepts parameter values but does not apply them today. The migrator tables (MigratorParams, MigratorTables and the rest) always reflect the module's defaults. For example, USING MaxRows = 1 should make MigratorParams report 1 and MigratorTables list only one table. The USING values should take effect the same way MIGRATE DATABASE's do.

EvaluateSETMIGRATOR passes only Token.ArgumentTokens[0].Name to SessionManager.SetMigrator, so the USING clause the parser puts at ArgumentTokens[1] is never read. I am extending SetMigrator with an optional Parameters token. It should take the USING clause raw, the way MIGRATE DATABASE takes it. I am not evaluating it here in the evaluator. SetMigrator has to open the module and call GetParams to resolve names against the module's actual parameter list anyway. Passing the token keeps that lookup and evaluation in one place. Making the argument optional leaves existing callers unaffected.

On the session side, the values are saved to a stream that is reset on every SET MIGRATOR. Each of the five migrator tables then reapplies them after OpenModule. This means a plain SET MIGRATOR without USING clears earlier values. The token is still probably expected to carry an argument even when USING is absent, and that needs a check. The test should set FruitSource with MaxRows = 1 and expect MigratorParams to show "MaxRows,1,0;" and MigratorTables to show only "Apple;".